The roulette result handler in CanvasController uses numbered local names, indexRandom, indexRandom1, indexRandom2 and indexRandom3, for the random index picked in each branch. The names say nothing about which pool each index belongs to. A reader has to look at the next line to tell a ball index from an objetive index, and the numbers invite mix-ups when a branch is copied or edited. I'd like each index named after the collection it selects from, so every case is self-explanatory. Behaviour must stay exactly the same.

In the switch over RouletteResults, each case draws a random int with UnityEngine.Random.Range from zero up to the count of one pool. The pools are GetAvailableBalls, GetAvailableObjetives, GetAvailableSpecialBalls and GetAvailableSpecialObjetives. The case then passes that int to the matching getter, sets GameData.Instance.CurrentBall or CurrentObjetive, runs the roulette animation, clears the relevant selection and adds the item to its list. The only problem is the locals. They are numbered by their order in the switch rather than named for what they index, so indexRandom2 tells a reader nothing about special balls.

I'll rename them ballIndex, objetiveIndex, specialBallIndex and specialObjetiveIndex. These follow the pool names, so each one matches the getter it feeds. I'll keep the existing "Objetive" spelling so the locals line up with the types and GameData methods around them.

I could also fold the four branches into a shared helper, since they differ only in pool and target. That would change structure and call flow, though, and the request is purely about readability of names. I'll keep the switch as it is.

The switch block, not the case labels, scopes these as switch-level locals, which is probably why the numbered suffixes appeared: C# rejects duplicate names across case sections in the same switch block. The four new names are all distinct, so that constraint is still met without numbering. The Range calls, their upper bounds, the existing comment about the exclusive upper bound and the empty-list case, and the call order all stay untouched. Any edge case around an empty pool behaves exactly as before.

The locals don't leave the method, so nothing else in the project should need edits. A quick search for the old names is still worth doing in case something else copied them. No new test is really needed because behaviour doesn't change. If the roulette flow has coverage, it should still pass, confirming that each result type still selects from its own pool and updates the matching current item and list.